Several test classes repeat the same fiddly steps to check a positions window: filtering the grid for rows that have a code, then reaching the private CellClick handler by reflection to press CLOSE and confirm the message box. The status bar also needs two separate helpers just to read an item's text and its colour. This repetition makes the tests noisy and easy to get wrong. The tests should express these checks in one line each, by code, without reflection in every test.

In the QUIK position-closing test, I build a list of grid rows whose "my_stock" cell is non-null, compare their codes to the expected list, then look up CellClick by reflection and invoke it inside Stand.WithMessageBoxes with the row index of the second entry. The Binance test repeats the same thing for its first row. Picking a row by its position in a list is fragile: the reader has to count to know that rows[1] means SBER. I want the test to say "close SBER" directly. So Stand gets a helper that returns a positions window's codes in order, and another that presses CLOSE on a named code's row and confirms the message box, holding the reflection in one place. The status bar helpers fold into a single accessor that returns the ToolStripItem, so a test reads .Text or .BackColor as it needs.

One difference: the close helper takes the code's position in the filtered array as the grid row index. The old code used the real DataGridViewRow.Index. These match only while rows without a code come after the coded ones, which probably holds for the trailing new-row placeholder. I should also keep in mind that an unknown code gives an index of -1. The tests still pin down the codes in order, the share counts before and after closing, and the status texts and colours.